The pinpad payment routine has three faults. It creates the library block from the wrong pointer instead of the configured path. On retry it always sends a fixed hard-coded amount rather than the actual one. When no response comes back, it swallows the failure. Payments must charge the correct sum, and failures must reach the caller.

Today the code copies pathBytes into the unmanaged path buffer and then never uses it. eftp_create receives eftp_create_addr.ToPointer() instead, so the library block is not built from the path we prepared. I pass path.ToPointer() instead. On the retry branch (flag50 set and eftp_do returning EFTP_TRY_OPER_LATER), the request string carries a literal amount segment after the "1000199993700C" prefix. Every retried payment therefore goes out with the same sum. I build that segment from m_amount formatted with "D12" so it is zero-padded to twelve digits, keeping the same prefix and the trailing null. The open question is what happens if m_amount needs more than twelve digits. D12 does not truncate, so the field would grow, and the allowed range of m_amount probably still needs a look.

The catch block only writes "Не удалось получить ответ от пинпада" to the console, so callers think the operation succeeded. I rethrow after logging. The finally block still runs, so the buffer cleanup it presumably does is kept, and callers probably need to be checked for exception handling. A test should pin down the exact retry request for a given m_amount and show that an exception in the operation now propagates.